In the gateway certificate confirmation dialog, the label that asks "Are you sure you want to connect to this gateway?" is named `mLabelText`. That name says nothing about what the label is for, and it reads like a generic text field next to the subject and hash fields. Anyone maintaining the dialog or the designer code has to look at the label's contents to tell it apart from the others. The control's name should say that it holds the confirmation question. The dialog's appearance and behaviour must not change.

The dialog declares a private `Label mLabelText`. It is created in the designer initialization with AutoSize on, placed at (9, 68), given TabIndex 3 and the question text, and added to the form's Controls collection along with `mLabelSubject`, `mTextSubject`, `mTextSha1`, `mTextSha256` and the OK/Cancel buttons. Its designer `Name` property is also "mLabelText". The trouble is only the name: "Text" is vague in a form where almost every control displays text.

I am renaming it to `mLabelQuestion`, which matches the existing `mLabel…` convention, as `mLabelSubject` does. I rename the field, the constructor call, the designer comment block, each property assignment, the `Name` string and the `Controls.Add` call, so the designer stays consistent and reopens cleanly. Renaming only the field and leaving `Name` as "mLabelText" would make the designer and the code disagree, so I update both. I keep the location, size, tab index and text exactly as they are, so the layout and tab order do not change.

The field is private, so other classes should not depend on it. I still need to check whether anything in this class, outside the lines I'm editing, refers to `mLabelText`, for example code that sets the question at runtime. Anything that looks up controls by the string "mLabelText" would also break, which is probably unlikely, but I should search for it. Any resource or localization file keyed on the old name would need the same rename. There is nothing much to test beyond a build and a quick check that the dialog opens and shows the same question in the same place.